The reporting module doesn't build against the current Report and ReportParameterDefinition models. The criteria-type and parameter-value enum members have been renamed. In this report-group view model, the route-id and session-id criteria checks and the group-by validation still use the old names: SpecificRouteId, SessionId, and ListAppend. These need to follow the renamed members so the module compiles again. Route and session criteria tabs must still resolve to the registered view models, and report-group validation must still inspect the group-by parameters.

When this view model builds its child view models, it checks criteriaIndex for Report.ReportCriteriaType.SpecificRouteId. If that is set, it resolves a RouteIdViewModel under a name made from that enum value's ToString(). Otherwise it falls back to SessionIdViewModel when SessionId is set. Validate() picks the report group members whose parameters have ParameterValueType.ListAppend and treats those as the group-by parameters. The enum members these checks depend on now have other names: RoutingSessionRouteId, RoutingSessionId, and ParameterValueType.GroupBy. So the old references have to go.

The resolve name is the subtle part. It goes through ToString(), so it has to match the name the module registers under. The module now registers its route-id and session-id types under RoutingSessionRouteId and RoutingSessionId. The view code resolves the route-id criteria view under RoutingSessionRouteId, so the view model must resolve under that same value. Using a hard-coded string literal instead would just break again at the next rename, so I'll keep the enum-based ToString(). For ListAppend I'm assuming GroupBy is the intended replacement, since the variable is already called allGroupByParameters. That assumption is worth checking against the model.

The branch logic itself stays the same. A route id takes precedence over a session id, and the session branch only runs when the route flag is off. The remaining references to the old names in other view models, views, and the module registration are being renamed at the same time. I still need to look through the rest of the project for strays. A test should confirm two things. First, a report with the RoutingSessionRouteId criterion gets a RouteIdViewModel, and one with only RoutingSessionId gets a SessionIdViewModel. Second, Validate() considers only members that have a GroupBy parameter.